The shared application context type is still called GIf2. The name says nothing about what the type is, and it appears all over the window base class and the rendering and scaling helpers. Anyone reading or extending NativeWindowBase, or code that scales values per monitor, has to guess what GIf2 means. The type should be called BFData instead, and every place that uses it should follow, including the public NativeWindowBase constructor and its App property. Behaviour must not change: the same fallback, window registration, locking and scaling results as today.

NativeWindowBase keeps a readonly appContext field of type GIf2, set from the application argument of its constructor. The App property returns that field when it is present. Otherwise it falls back to the static GIf2.TIsX, and if that is null too it throws with a message naming the window. The constructor also takes a lock from GIf2.hIKo, keyed by "NativeWindowBase.Windows." plus the name, and adds the instance to the static list GIf2.PIKG. The teardown path unsubscribes from App.fIKC, takes the same kind of lock and removes the instance from PIKG if it is there. There is also a GIf2.MIBO() check that returns false early, and ScaleValue and ScaleSize delegate to GIf2.YIBH().IUE and UUU with the window's monitor.

Nothing here is broken. The problem is only the name. The GIf2 identifier carries no meaning. It shows up in a public constructor signature, in a public property type and in a doc comment, so anyone deriving from or constructing a window has to work with it. Outside this class, the toolstrip renderer, the font builder and several custom-drawn controls reach it as zIfU.GIf2 to call YIBH() and TIsX. So the type probably lives in a zIfU namespace.

I am renaming the type itself to BFData and updating every reference, rather than taking a shortcut the code suggests. A using alias would leave two names for one thing and would have to be repeated in every file. A wrapper or derived type would be worse. TIsX, PIKG, hIKo, MIBO and YIBH are all statics, so a second type in front of them would blur which one owns the shared context and the window list. A plain rename keeps exactly one type, one set of statics and one window list.

The edge cases are about keeping everything else identical. The lock key strings do not change, so any other code that locks on "NativeWindowBase.Windows." keys still contends on the same keys. The exception text in App stays word for word the same. The order in App stays the same too: instance context first, then the shared one, then the throw. The constructor's parameter list changes only in the type of its first parameter. Every subclass and every direct caller passing an application object has to compile against BFData, and I have to update them too. If anything looks the type up by name through reflection, configuration or serialized data, that would break silently, so it still needs a look.

Besides this class, the same mechanical change has to go through every zIfU.GIf2 call site. That covers the keyboard key painter, the toolstrip image sizing and width padding, font size scaling, monitor selection for controls without an explicit monitor, and the custom-drawn button borders and number text. There are more files beyond these, so I will search the whole solution for the old name and finish with no remaining references. The doc comment on App should name BFData.TIsX.

For tests, the first gate is a clean build with no remaining GIf2 identifiers. After that I want to pin down behaviour. App returns the instance context when one was given. It returns BFData.TIsX when the instance context is null. It throws the same message when both are null. Constructing a window adds it to BFData.PIKG and disposing removes it. ScaleValue and ScaleSize return the same numbers as before for a fixed monitor scale.